The code in several places uses unnamed literals or takes roundabout paths where plainer forms would say more. Work-area shifting indexes the low-limit array with bare numbers instead of the panel positions they stand for. The exclude window is created through a base-typed field and then cast back. Panel opacity gets a redundant cast, and a panel is stored in a temporary only to be returned. Hotkey checks and defaults use raw key codes. Tidy these up without changing behaviour, so that later edits to panel layout or hotkeys are less error-prone.

When the work area moves, the bottom-anchored panels are shifted by `offseth`, and then `lowLimit[2]` and `lowLimit[3]` are bumped by the same amount. Those indices only make sense if they match `ShowStyle.BottomLeft` and `ShowStyle.BottomRight`, and the loop right above already filters on those two styles. Indexing with `(int)ShowStyle.BottomLeft` and `(int)ShowStyle.BottomRight` makes that link explicit. It is probably value-identical to what runs today, but I should confirm the enum's underlying values are 2 and 3 so nothing shifts. Rewriting it this way also keeps the loop and the limit update tied to the same definition if the enum is ever reordered.

In `ClickExclude`, the new `ExcludeForm` goes into `currentForm` and is immediately cast back to call `SetList`. It reads better to build a typed local, call `SetList(monitor.excludeList)`, and only then assign it to `currentForm` before hooking `FormClosed` and calling `Show`. This also means `currentForm` is never set to a form whose list is still unset. The connection handler keeps its early return for inbound connections when `displayInboundConnections` is off. After that it can return `DisplayAddressInfo` directly, dropping the temporary. The `(double)` on `settings.opacityIndex` is dropped on the assumption that the field is already double or widens implicitly to what `Opacity` takes; I need to check its declared type so it still compiles and yields the same value.

Elsewhere, the same cleanup replaces raw virtual-key numbers and hotkey defaults with `Keys` members and removes redundant usings. None of this should alter behaviour. A test should check that a work-area change still moves exactly the bottom-left and bottom-right limits by `offseth`. It should also check that opening the exclude window shows the current exclude list.